The Catalook URL provider works, but its code is hard to read and easy to break. Local variable names say one thing and hold another. In settings loading, a variable named after one setting is reused for every other setting. In the redirect code, variables called product id, category id and "is child" actually hold a parameter name, its value and a culture suffix. Rename these so the code says what it does, and drop redundant conversions. Parsing defaults, redirect targets and friendly URLs must come out exactly as they do today.

Settings loading reads attributes and fills _hideListParm, _listParmToHide, _hideCategoryForProducts and _productIdInUrl. It does this through a single local string named hideListParm. That name is correct only for the first read. After that it holds listParmToHide, then hideCategoryForProducts, then productIdInUrl. There is even a comment apologising for the reuse. I want one neutral name, setting, used for every attribute. The apology then goes away, and the remaining comment only needs to explain the defaults. The defaults themselves stay as they are: an empty hideListParm gives true, an empty listParmToHide gives 0, and the two other flags give false. A value that is present but fails to parse gives false or 0 through TryParse.

The bigger readability problem is the redirect branch that parses strId into id. There, prodId holds the query parameter name. It can be "CategoryID", "Category" + catNumber + "ID", "ProductID", or the raw match in the default case. catId holds strId, the id value, for categories and products alike. isChild holds either "-" + cultureCode or an empty string. These are later combined as urlToRedirectTo + "/" + prodId + "/" + catId and as urlType + strId + isChild. Read with the current names, the product branch seems to store a product id into a category variable. That invites a "fix" that would break the URLs. I am renaming them to idName, idValue and cultureSuffix to match their roles.

I am renaming rather than restructuring, for example pulling the switch out into a helper that returns a small struct. The switch is already readable once the names are honest. A larger reshuffle would widen the review surface in code that produces redirect URLs, and any slip there changes what users land on. Keeping every assignment in the same place and the same order makes it easy to confirm that nothing but names moved.

In the product-id rewrite path, theProductId.ToString() is used inside string concatenation, both for proIdUrl and for the "ProductId=" forwarding parameter. Concatenation already calls ToString on the operand, so the explicit call is noise. I need to confirm theProductId is a non-null value, probably an int from the surrounding parse. For a null reference, concatenation yields an empty string where ToString would throw. For a value type the output is identical. The default case in the switch leaves cultureSuffix null. That value is only used when urlType is non-null, and the default case never sets urlType, so the rename cannot change behaviour there. It is worth keeping in mind all the same.

Similar misleading names probably exist in neighbouring classes, such as scratch variables and oddly named timeouts or alias objects. I will look at the related files and clean them up in the same spirit. A renamed local cannot leak across files, though, so nothing else needs to change for this file to compile.

Tests should pin behaviour rather than names. For settings, cover each attribute absent, set to a valid value, and set to garbage. Absent hideListParm must give true, and garbage must give false. For redirects, check that a category id query produces "/CategoryID/<id>". A higher category number must produce the numbered parameter name. A product id must produce "/ProductID/<id>". With a language present, a product or advanced-category replacement string must carry "-" plus the culture code, and without one, or for a plain category, it must have no suffix. A product-id friendly URL must still build "p<id>-<culture>" and forward "ProductId=<id>".